On PCs set to a locale that writes decimals with a comma, such as German, the pressure-test setup sends the pump a high pressure limit and a keep-pressure start command in a form it cannot use. This matters most for BKPR:STRT, whose arguments are already separated by commas. These pump commands should be formatted the same way whatever the Windows regional settings are, so the test runs reliably on any machine.

Right now the setup builds the HIPR value with Convert.ToString(mMaxPressure + 50) and the BKPR:STRT value with mMaxPressure.ToString(). Both use the current thread culture. mMaxPressure is probably a floating-point value. If so, a fractional limit on a comma-decimal locale comes out with a comma. In "BKPR:STRT " + value + ",0.05,600" that comma becomes one more argument separator, so the pump reads the wrong parameters. The fixed ",0.05,600" part is a literal that already uses a period, so only the interpolated numbers need fixing.

I pass CultureInfo.InvariantCulture to both calls. Changing the thread's culture globally is the other option, but it would also change how values are shown in the UI and in logs. The CASSETTETEMPERATURE command in the other module has the same problem and gets the same fix there. Other command strings in this file that interpolate numbers probably need a check too. A test should run the setup under de-DE with a fractional mMaxPressure and assert that the HIPR and BKPR:STRT strings use a period. It should also confirm that integer values come out unchanged.